Passing a control that is also a data display, such as an input, a LED or a ModelToolBar, straight to the data client's Subscribe or Unsubscribe does not compile because the call is ambiguous, so callers cast by hand. Such calls should compile and bind the control as a display.

The client has a Subscribe overload for Control and one for IDataDisplay, and the same pair for Unsubscribe. A concrete type that derives from Control and implements IDataDisplay converts equally well to both, so C# reports an ambiguous call. Callers must cast, and the cast they pick decides the behaviour. Subscribe(Control) already treats such a control as a display. Unsubscribe(Control) has a branch that calls Unsubscribe(ctrl as IDataDisplay), but its condition may depend on the control's children, so a display with children may not be unbound the same way. That part still needs a look.

I will add a generic overload for each method, constrained to Control and IDataDisplay, that forwards to the IDataDisplay overload. An exact T beats both interface and base conversions, so the ambiguity goes away without touching the existing overloads or the callers that pass plain Control or IDataDisplay. Making Subscribe and Unsubscribe both go through the display path keeps the two symmetric. Existing casts at call sites can probably be dropped. Tests should check that a display control with child controls subscribes and unsubscribes as a single display, and that plain controls still take the Control path.